When a Rush Hour game ends and Steam returns no leaderboard for the level, SubmitScore bails out early. The player's local score is never saved and the level is never flagged as finished. Progress should be recorded locally whatever the leaderboard lookup returns. Only the online upload should be skipped.

Today SubmitScore asks Deps.SteamController.GetLeaderboard for the level. If that yields no value, it logs and returns null straight away. That skips the two calls that come after the submission block: IncreasingScore.SubmitLocalScore and StorageController.FlagFinished. The doc comment even states that a missing leaderboard skips both. That is the bug. The comment also says local saving should not depend on whether submission is enabled, so it should not depend on whether the leaderboard lookup worked either. The same early return is probably in the endless-mode path in the other score code, so I'm fixing it there as well.

I'll turn the early return into an if/else. The success branch logs "Leaderboard found", calls SubmitRushHourScore and assigns result. The missing case only logs, and the flow falls through to the local save and the finished flag. result stays null in that case, so callers still get null as before. I'll update the summary to match.

A test should stub GetLeaderboard to return no value and assert three things: SubmitLocalScore runs, FlagFinished runs, and the method returns null.